On the SalesRT2 report, the ship-to address on each page header does not reliably match the document being printed. The first page, every page after a page break and the header rows added around serial and item lines all take their ship address from a different row than the document itself. The document-number field in the totals is also formatted with a setting from that other row. Every page should show the ship address of the document being printed, and its number should be formatted from that document's own data. Otherwise customers receive paperwork showing the wrong delivery address.

The report builder fills header rows in gbs from the current document row fvn. It sets the header, copies fields with calls like fvn[bv.axad(18092)], and sets the customer address from gde[iCust]. The ship address is the exception: every call to FrmMain.SetShipAddress passes gaa[iPos].Row. This happens in the initial header, in the page breaks inside the serial loop and the item loop, in the later block that starts a new page, and in the helper AddSalesRT2Page. The same row also feeds fvr.StrNumber, through the field key bv.axad(16761), when the document number in the totals row is formatted. The helper's own summary comment says the new page row gets "the header and addresses of fvn", so the code does not match what it claims to do.

I think the cause is simple. Whatever record iPos points to in gaa is not the document whose lines are being printed. Its ship address and its formatting value therefore belong to a different record, or at best match only by chance. The document row fvn already drives everything else on these pages, so the fix is to read the ship address and the StrNumber argument from fvn.Row and fvn directly. I prefer this to repairing how iPos is found. Keeping a second lookup that must stay in step with fvn is exactly what went wrong here, and the fvn-based copy lines around it show that fvn carries what the page needs. I still need to confirm that fvn actually has the field behind bv.axad(16761) and the ship-address columns that SetShipAddress reads. The other fields copied from fvn suggest it does, but I should check before relying on it.

Once AddSalesRT2Page no longer reads gaa[iPos], its iPos parameter has no purpose. I will drop it and update both page-break callers, in the serial loop and the item loop, so the helper's signature states that it depends only on the page state, the customer index and fvn. After that I need to check whether iPos, or the code that computes it, is still used anywhere else in this routine. If nothing else uses it, the lookup probably becomes dead and can be tidied up. I won't assume that without looking, though.

Several edge cases need care. Multi-page documents have to show the same ship address on every page, including pages started by a break in the middle of a serial list. A document whose ship address differs from the customer address must show its own ship address and not the customer's or another record's. When iCust does not qualify for a customer address, the ship address must still be set from fvn. The setting that iPos used to pick in gaa may also be missing or empty on fvn, so StrNumber's behaviour with such a value is worth checking.

A test should print a document long enough to cross FrmMain.piReportLine at least once, in both the serial and the item paths. It should use a ship address that differs from whatever gaa[iPos] would have supplied. It should then assert that every page row in gbs carries fvn's ship address, that the page numbers are still assigned, and that the formatted number in the totals row comes from fvn's own field.